MyRandomBox subscribes to the session-start event in Initialize but never unsubscribes when it is killed. Destroyed boxes therefore keep reacting when a new session starts, which probably leaks references and runs handlers on dead objects. Killing a box should fully detach it from every project event it listens to.

In Initialize, MyRandomBox adds three listeners: onSlotContentPrepareToDestroy, onPlayingModeChanged and onMySessionStart. OnKill removes only the first two before calling base.OnKill, and the comment in Initialize even admits that onMySessionStart has no matching removal. Because Project's events probably outlive individual boxes, each killed box stays referenced by the event. OnMySessionStart then fires on a destroyed instance and can touch components that no longer exist.

The fix is to remove OnMySessionStart in OnKill next to the other two removals, before base.OnKill. I'll also update the Initialize comment so it no longer describes the gap. I'm keeping the removal with the others rather than adding a separate cleanup path, so that the subscribe and unsubscribe lists stay symmetric. A test should create a box, kill it, raise onMySessionStart, and assert that the killed box's handler does not run.